The shared factory singletons for the image list, string list, container and controller classes sit behind opaque field names such as afm, aex, aeq and afw. These should be exposed under one readable, consistent name, so that callers like the image-list selection dialog can find the factory without guessing.

Right now the image-list selection dialog builds the type data it passes to FDesigner.GetComponentNames from TLMDCustomImageList.ImageListClassFactory.afm. That field is the static singleton created in the factory's static constructor. The root ComponentClassFactory already exposes its singleton as Instance, and some derived factories such as BitmapListItemFactory and WaveListItemFactory use Instance too. Others use meaningless names like afm, aex, aeq, afw, aep and aey. That mix makes every FClassParent assignment and every registration call hard to read and easy to get wrong.

I want to rename each of these singletons to Instance, declared as static new so it hides the base field on purpose and does not trigger a warning. Keeping the old names as aliases would leave two names for one object. A single rename everywhere is cleaner.

Every reference across the files has to move at the same time, or the build breaks. That covers the dialog here, the connector, the bitmap, wave and string lists, and the FListClass and RegisterClass calls. The CustomContainerFactory and ListItemFactory declarations probably live in files I still need to update as well.

Behaviour should not change. A test should confirm that the type data built from the image-list factory still makes the designer list only image-list components. It should also confirm that each factory's FClassParent chain is unchanged.